The network configuration class reads as if it were copied from the data-logger code. Its parameters and locals carry names like dataLoggerConfigFile, dataLoggerConfiguration, ndcc and newinfo, and the logger-ordering method takes a parameter called projectConfig. It also casts loggers to DataLoggerConfig when they are already that type, and goes through a throwaway ProjectChildConfig alias. This makes the code hard to follow and easy to misread when changing it. The names should say what the code handles, the redundant casts should go, and the behaviour should stay exactly the same, in line with the same cleanup in the other configuration classes.

Today NetworkConfig loads itself through createFromConfiguration, which takes a path named dataLoggerConfigFile. It passes that path to ConfigUtils.getConfiguration with NETWORK_CONFIG_FILE, builds the config into a local called ndcc, and returns null when the file cannot be read. saveAsNewConfiguration takes dataLoggerConfigPath. setProperties and setFullPath both take an Xmlconfig named dataLoggerConfiguration. copy builds a NetworkConfig called newinfo. None of these values is a data logger; each is the network's own file, Xmlconfig or NetworkConfig. The names are probably left over from the data-logger class, and they are the only source of confusion here. The logic itself is fine.

The logger-list section has the same kind of noise. The method that adds a data logger calls dataLogger.saveAsNewConfiguration and then inserts it into _loggerList and _orderedList with an explicit (DataLoggerConfig) cast. moveDataLoggerUp takes a DataLoggerConfig named projectConfig. The move-down path stores loggerConfig in a local ProjectChildConfig child only to cast it back to DataLoggerConfig for _orderedList.Remove. My plan is to rename everything to network or logger names and to drop the casts and the alias. I am not adding any abstraction, and I am not merging the up and down methods, although their shapes invite it. Keeping the change to names means it can be reviewed at a glance, and it matches what I am doing in HoleConfig, ProbeConfig and the probe library.

Dropping the casts is only correct if the static types already line up. Before I remove them, I need to confirm that the add method's dataLogger parameter is declared as DataLoggerConfig, or as something implicitly convertible to it. The same goes for the move-down method's loggerConfig. Its use with SetOrdinal and _orderedList.Insert suggests it is DataLoggerConfig. If either turns out to be a base type such as ProjectChildConfig, the cast has to stay, or the parameter type has to change, and that would be a real API change rather than a cleanup.

One edge case needs care. Renaming the setProperties and setFullPath parameters to networkConfiguration makes them shadow the field of the same name, which saveAsNewConfiguration uses as this.networkConfiguration. Inside those two methods every reference is to the parameter, both before and after the rename, so the behaviour does not change. Still, anyone who later edits them and means the field has to write this. explicitly. I accept that trade for a name that says what the argument is. I also keep the existing try/catch in setProperties that only logs at debug level, and the null returns, exactly as they are.

Nothing outside this class should need to change. Parameter names are not part of the call contract in C# unless a caller uses named arguments. I will still search for any call that passes dataLoggerConfigFile:, dataLoggerConfigPath: or projectConfig: by name, because those would stop compiling.

Because the intent is zero behaviour change, tests should pin down the current behaviour. createFromConfiguration should return null for an unreadable path and a populated instance otherwise. After a save, the id, name, description, creation date and ordinal position should all be written. copy should carry over description and dateCreated under the new id. moveDataLoggerUp should leave a logger at ordinal 0 untouched and otherwise decrement the ordinal and reinsert at Math.Max(index - 1, 0). The move-down path should increment the ordinal and reinsert at Math.Min(index + 1, _orderedList.Count), measured after the removal, so that the last logger stays last.